The main window's pane and printing code is being reorganised elsewhere, and the keyboard handlers in this part must follow. Select-all and the bulk-action band should still work only while the message list is showing. The print shortcut should keep printing exactly as it does today.

Today SelectEverything and UpdateBulkCommands both check `listShown == ListPane.Conversations`. Select-all does nothing unless that pane is shown and holds messages. The bulk buttons appear only when more than one item is selected there. The enum member is being renamed to `ListPane.Mail`, so both checks must use the new name. If either keeps the old name, the build breaks. If either points at a different pane, Ctrl+A or the bulk band would stop working. No other behaviour of these methods changes, and I should probably search the project for any other `ListPane.Conversations` references.

PrintAsync now takes a bool, so PrintShortcut can no longer pass a method group to Guarded. I wrap it in a lambda that passes false. I take false to be the plain, default print, which the shortcut has always done. Whichever caller wants the other mode can pass true. I still need to check what the flag means and confirm that false matches today's behaviour. A test should check that Ctrl+A selects everything only in the mail pane and that Ctrl+P prints as it did before.